Several UI tests that only need a key to be stored, such as the exclusions test and the "replace key" test, start a whole server just to get a port number and then drop it at once. That adds setup cost and a network dependency they don't use. These tests should run without starting a server.

Right now `WindowTests` and `KeyTests` write `using (Server server = new Server()) Ui.SaveKey(server.Port);`. The server only lives for that one statement and is disposed before `Ui.Show()` runs. So the client never talks to it, and the first test even asserts the title is "Не подключено" afterwards. All these tests need from the server is a port number to put into the saved key. Starting one anyway probably means binding a socket and spinning up listeners for nothing, which costs time and is a possible source of flakiness when tests run in parallel.

I'll pass a fixed port, 8443, straight to `Ui.SaveKey` in every such spot: the two in this file and the one in `ReplaceKeyOpensKeyViewAndBackLinkReturns`. Any plausible port works because nothing connects during these tests. I should still check other test files for the same pattern. The tests themselves stay the same: the main view is visible, the title, the exclusions round-trip, and switching to the key view and back.